While the player stands in the teleport trigger, every physics step starts its own 2-second wait, and each wait then switches to PlayStateScene4. This gives a pile of repeated state switches. Staying in the trigger should cause one delayed switch, not one per frame.

OnTriggerStay runs on every physics step while something overlaps the trigger. Each call starts waitingForPlayerStop(2f) with nothing checked first. After two seconds inside, dozens of coroutines are queued, and each one calls manager.SwitchState(new PlayStateScene4(manager)) when its timer ends. The scene state gets rebuilt over and over, once per step that was spent inside.

I'll add a bool field, isWaiting. OnTriggerStay returns at once if it is set, and otherwise sets it before starting the coroutine. The coroutine clears it after the switch. A guard keeps the change small and fits the existing method. The other choice, keeping and stopping a Coroutine handle, would also change the timing, and I want the timing kept. Edge cases: if the player is still inside after the switch, the flag clears and a new wait can start. Whether that is acceptable depends on what the PlayStateScene4 switch does, which I still need to look at. Leaving the trigger early does not cancel the wait. A test should check that a long stay calls SwitchState exactly once per 2-second window. The doc comment needs updating to match.